The ad cooldown code in AdUtils uses names that mislead. The shared static timestamp, lastSavedTimeInPrefs, and the local currentTimeInPrefs suggest the value is kept in player prefs. In fact it is an in-memory count of milliseconds, set each time an interstitial or rewarded ad is shown. Please give these variables names that say what they hold and in what unit, so the cooldown checks can be read at a glance. Ad timing and behaviour must not change. Naming elsewhere in the project is being tidied up in the same pass.

Both showAds and the rewarded-video method divide DateTime.Now.Ticks by 10000L. Ticks are 100 ns, so the result is milliseconds. Each method compares that against a single private static long. The interstitial path requires a 180000 ms gap. The rewarded path requires a 60000 ms gap, or Advertisement.IsReady("rewardedVideoZone") being true. Both paths write the same static after showing an ad, so a rewarded video also restarts the interstitial cooldown. Nothing here touches prefs. The "InPrefs" suffix is therefore simply wrong, and it would send a reader looking for persistence that does not exist.

I'll rename the static to lastAdDisplayTimeInMs and each local to currentTimeInMs, which states both the meaning and the unit. In the rewarded method there is an extra DateTime local, sysTicks, that serves no purpose. I'll fold it into the same one-line expression showAds uses, so both methods compute the time identically. I'm deliberately not switching to Time.realtimeSinceStartup and not persisting the timestamp. Either would change when ads appear, and this is meant to be a pure readability change. The field stays private static, so no other code refers to it by name. I should still search the project for the old identifier to confirm nothing reflects on it.

Because behaviour must stay identical, the things a test should pin are these. An interstitial is refused within 180000 ms of any ad and allowed at exactly that boundary, since the comparison is <=. The rewarded path succeeds when the zone is ready even inside the 60000 ms window. Either path updates the shared timestamp only when it returns true after showing.